Currency slots on the fiscal board only accept numeric currency codes. If a caller sets a currency with an alphabetic code such as "EUR", the set request fails on the code, and any code already stored that is not a plain integer reads back as "0". Reading a currency back should return exactly the code it was set with: letters, digits and leading zeros included. This matters because integrators store ISO alphabetic codes, and both the set and the get of a currency need to carry them through unchanged for all nine slots.

Right now each currency slot's code is an int property, prop_iCurrencyCode1 through prop_iCurrencyCode9. The getter runs System.Int32.Parse on the stored field text. If parsing fails, it writes "0" back and returns 0. The setter formats the int as plain digits. On the way in, the set-currency handler runs int.Parse(item.Value) on the incoming code inside a try. On the way out, the get-currency response builds the CURRENCY_CODE field with string.Format("{0}", prop_iCurrencyCodeN) in each of the nine case branches.

The integer type is the root problem. "EUR" cannot pass int.Parse, so the set path lands in its catch and the code never reaches storage. Even a numeric code is changed: int formatting drops leading zeros, so "008" comes back as "8". Decimals, empty text and values outside the Int32 range all reset to "0". None of this suits a field that holds an identifier, not a quantity.

My plan is to store the code as text. The nine properties become prop_strCurrencyCode1..9. Each getter returns the stored field value as-is, and each setter writes the value straight through. The set handler assigns item.Value to a string local instead of parsing it. Every assignment in the per-slot switch then uses the string properties. In this file, each case branch of the get-currency response reads prop_strCurrencyCodeN in place of the int property. The string.Format("{0}", ...) wrapper can stay: for a string it passes the text through, and a null formats as empty text. I considered keeping the int and adding a separate text field for alphabetic codes. That would leave two representations of one field and make the response ambiguous about which one to send. A single text field matches how the neighbouring name, symbol and sign properties already work.

Some edge cases change behaviour. A slot that was never set used to read as "0", because parsing empty text failed and reset the field. Now it will read as empty text. Consumers that treated "0" as "no currency" probably need a look. Slots that already hold "0" from earlier failed reads will keep reporting "0", since nothing rewrites them. Leading zeros and mixed-case codes now round-trip exactly. Nothing validates the code's length or character set any more, so garbage in means garbage out. Whether the board or the protocol limits that field still needs checking against the response spec. The getter's catch now resets to "" instead of "0". It can only trigger if strGetFiledValue itself throws.

Beyond this file, the property declarations and the set handler have to change together with the response builder, or the build breaks. I should also search for any other readers of prop_iCurrencyCodeN, or of a numeric currency code, in the remaining files. The try around the assignment in the set handler probably no longer does anything useful, but I'll leave its structure alone. The rate, symbol, sign and sign-position fields, and the comment about trailing zeros in the rate, are untouched.

A test should set a slot with "EUR" and confirm that get-currency returns "EUR" under CURRENCY_CODE. It should also store "008" and get "008" back, not "8". It should confirm that a never-set slot now yields empty text. Finally, it should check that the other response fields for slots 1 through 9 are unchanged, so no branch was wired to the wrong slot's property.